After saving and quitting a run to the main menu, pressing the main menu's start button does not put the player back at the home base's spawn point; they apparently end up in the void and fall. Starting from the menu after a save-and-quit should place them at the preferred spawn like a fresh start does.

When a load finishes with LOAD_BEHAVIOR.SHOW_MAIN_MENU, GameHandler just opens the main menu and returns. The main menu probably remembers that it has already been entered once this session, and on a later entry it skips the first-time path that puts the camera rig at GetPreferredSpawnLocation. So after save-and-quit, leaving the menu leaves the player wherever the rig happens to be, likely in empty space. My fix is to reset that entered-once state with mainMenu.ResetEnteredOnceThisSession() right before OpenMainMenu in the SHOW_MAIN_MENU branch. That way returning to the menu after a quit behaves like the first boot. Changing the menu's start button itself would mean duplicating the spawn logic.

The test boots the game, starts a run with seed "4242", saves and quits, then leaves the main menu and runs 120 frames. That is two seconds, long enough for a player in the void to fall far. It then asserts that the camera rig is within 0.5 of the preferred spawn location and reports the actual position if it is not.